The client never shows which account it is signed in as, so people who share machines or switch accounts cannot tell which identity they are using. We want an optional "logged in as" indication, off by default, that shows the saved user's friendly name and persists between sessions.

IOutputSettings holds the user-facing toggles, such as AutoSelectedLastTemplate. IUserSessionSettings holds only the login name and an optional SecureString Password. Neither interface has any notion of showing the current identity or storing a human-readable name. I need two things. The first is a boolean on IOutputSettings so the indication can be turned on, defaulting to false so current users see no change. The second is a nullable DisplayName on IUserSessionSettings, because Username is the login key and not what we want to show. The name belongs with the saved session because it describes the saved user, not an output preference.

The implementations also have to change. The session class needs to read, write and copy a "displayname" node. The output settings need a "showloggedinas" node in load, save and both copy constructors. Older files without these nodes should load as false and as no name. Tests should round-trip both values through save and load, check the defaults on old files, and check that the copy constructors keep both values.